Events raised by hosted .NET objects and controls do not reliably reach the Jade methods bound to them. There is no shared routine that takes a raised event, finds its proxy and bound handler, and hands it to the platform's thread. Even where arguments get packed, their addresses are written as 32-bit values, which breaks on 64-bit processes. Button clicks and plain-object events, including ones with int, string and bool parameters, should call their bound method with the right id, the control flag and converted values. Disabled or removed handlers should deliver nothing, and a failed method call should be logged without stopping the raiser.

Today `Initialize` only calls `CreateDynamicEventHandler`. Nothing records the handler in the event source's `m_eventHandlers` under `m_eventName`, so a handler cannot be found by name when its event fires. The method the dynamic handler is meant to call into also needs to exist. It is probably emitted with the event's sender in the `this` slot, so it cannot use `this`. It has to look up the proxy from the id, in `g_ControlId2Proxy` when the source is a control and in `g_ObjectId2Proxy` otherwise. Then it fetches the handler by event name, returns early when `enabled` is false, and packs the proxy, args and handler into an `EventData`. It holds that with a `GCHandle` and passes it through `jomThreadJump` to `eventHandler.ThreadJump`, then waits on the `autoResetEvent` so the raiser blocks until the platform method has run. The handle is freed in a `finally` so a failure cannot leak it. Whatever sets `autoResetEvent` on the other side, including on the error path, still needs a look; if it is never set, the wait hangs.

The argument packing has a separate bug. Each 32-byte slot's address goes into the parameter list at offset 16 + i*4 as an `int`, so the pointer is cut to 32 bits and the list stride is wrong on 64 bits. The list entries should be full `IntPtr` values at 16 + i*sizeof(IntPtr), with the slot address taken as a byte pointer plus i*32 and not an int cast. The slot layout itself stays the same.

Tests should cover a button's `PerformClick`, which must arrive once with the control id, the gui flag true, and sender and `EventArgs` resolvable through the object map. A non-control object raising an event should carry converted int, string, null and bool values. A disabled handler and a handler removed with `RemoveDynamicEventHandler` should each produce no call. A missing platform method should log the no-such-method error to standard error while the raiser continues.